Scheduled playback picks the wrong items. When playback resumes well past several scheduled slots, the player lands on the first item after the starting point rather than the one whose slot is current. The "next" track is always set to the same item as the one playing now. The final item in the schedule is returned as soon as the loop reaches it, even before its start time. Playback should start the item whose slot has actually begun, report the item after it as next, and start the last item only when its time arrives.

The loop takes each item as tt and the one after it as ti. When the play time has reached both tt's and ti's slots (less the buffer), it makes item + 1 the current track, sets Seek from ti's start, and returns. It stops at the first such pair, so if item + 2 or later has also started, we are still sent back to item + 1 with a large seek. The next-track check tests item + 1 < PlayItems.Count, which always holds there, so TrackPlayingNext becomes PlayItems[item + 1], the same object as TrackPlayingNow. The last item is returned with no time check.

I will add one look-ahead. If item + 2 exists and its slot has also been reached, move on to the next iteration so a later pair can claim playback. I am not jumping straight to the latest started item by scanning from the end, because the forward walk lets me note each skipped RSS item in LastRssFeed, so the most recent feed passed over is kept. Next then becomes item + 2, or an empty PlayItemTimed when none exists. For the last item I return it only once its start minus the buffer has been reached; otherwise I break out of the loop instead of returning it early. What runs after the loop on that path still needs a look.

Tests should cover resuming past three or more slots, which should land on the latest started item with Seek measured from its start. They should check that TrackPlayingNext differs from TrackPlayingNow, and that an RSS item skipped over ends up in LastRssFeed. They should also check that the last item is not returned before its time, is returned once reached, and leaves PlayIndex unchanged.